When I pick a row other than the first in the splined shaft dialog, say 8x32x36, the shaft comes out with the right name, but nothing confirms that its cross-section uses that row's tip and root radii, in the model's metres. A section built from the wrong row, or in the wrong units, would give wrong geometry and mass in assemblies. The section must follow the chosen row. The dialog also remembers earlier choices between sessions, so tests can quietly depend on one another.

Today the test class writes the data directories into the registry and opens a scene with a plate. The existing test checks the shaft's BOM description, material name and density, and nothing else. So only the default row is exercised. It never looks at the profile geometry. If the section builder took its radii from the default row, or left them in millimetres, every current assertion would still pass. I also suspect the dialog saves its last selection under "Software\VB and VBA Program Settings\IronPROXT-SplinedShaft" through the VB settings API. If so, a test that picks index 2 would change what the next test starts with.

I want a test that selects index 2 in ComboDiam, clicks OK, and expects a single shaft named "SSH 8x32x36 L100". It then walks into the one child and finds the component with a profile. It gathers the arc2 curves from that section, reads the radius argument, rounds it to nine places to absorb floating-point noise, removes duplicates and sorts. The result must be exactly 0.016 and 0.018: the 16 mm root and 18 mm tip of that row, in metres. Comparing the distinct set keeps the check independent of how many teeth the section draws.

To isolate the tests, the shared setup should delete the saved-settings key tree, with missing-key errors switched off, right after writing the directory values. Each test then starts from the dialog defaults. If the radii come out wrong, the fix belongs in the section builder, which I still need to look at.